The Policy Master delete/edit page reuses the catch-all Support "Other" screen id and the broad Support task id. As a result, its screen title, its audit trail entries and its create/edit/delete permission checks are identical to those of every other Support screen. An administrator cannot grant or deny Policy Master rights on their own, and audit logs cannot show which screen a deletion came from. This page, and its sibling Policy Master page, should resolve their title, permissions and audit entries against an identifier specific to Policy Master. The permission types should use the project's current create/read/update/delete naming.

Right now the page's constructor calls SetScreenTitle with SupportScreenId.Other. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Support, using PermissionType.New, View and Delete. The successful-delete branch writes an audit row with SupportScreenId.Other, "Delete", LogType.AuditTrail and ModuleId.Support. The screen and task identifiers are shared with any other Support screen. So this page effectively has no identity of its own: the title lookup, the three Allow* flags and the audit record cannot tell Policy Master apart from, say, Vehicle Master. That is the root of the problem. Granting Support rights grants Policy Master rights, and the audit trail records a generic "Other" screen.

The fix is to point every one of these call sites at a Policy Master-specific identifier nested under the existing Support/Other groupings. The cast to int and the call shape stay the same, so SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog need no signature changes. The same pattern is being applied to Vehicle Master and to the Accounting Expense page, which keeps the scheme consistent across modules. I could instead add a new flat enum member such as PolicyMasterScreen. Nesting under the parent grouping keeps the module relationship visible and matches what the sibling pages use.

Alongside this, the permission type names move to the Create/Read/Update/Delete vocabulary: New becomes Create and View becomes Read here. Other pages are moving from Insert to Create and from Edit to Update. I am renaming like for like on this page. AllowEdit has been gated on a view-style permission and will now be gated on Read, and that mapping deserves a separate look. The ModuleId.Support and LogType.AuditTrail arguments to the audit call stay as they are, and so does the cache eviction of LoadPolicyNumberSearchBox.

Other pieces need updating too. The sibling Policy Master create page must get the same title, permission and audit changes so both pages agree. The new nested identifiers need definitions in the base framework, and their integer values probably have to exist as screen and task rows in the database, or the title lookup and permission checks will come back empty. A test should pin down three things. The page title resolves to the Policy Master name. A user holding only the Policy Master task rights gets AllowCreate and AllowDelete, while a user holding only generic Support rights does not. A successful delete writes an audit row carrying the Policy Master screen id rather than the generic Other id.